The Visual Studio add-in's command server can take a command whose arguments it cannot read, for example an IsDebugProcess request carrying "x" instead of a process ID. When that happens, the client's next request should still get a normal answer. We want that behaviour covered by the existing add-in round-trip test, so that a regression which wedges or kills the server on bad input is caught.

The test already loads the add-in against a DTEStandIn and logs in with the VS process ID. It checks StopDebugger and IsDebugProcess, then opens the dynamic solution. In the finally block it reaches the private static VSCodeEditor.DoSendCommand by reflection to send DisconnectSolution, which ends the add-in's server thread. Nothing in the test sends the server malformed input. So I have no check that an unparseable argument is dropped and the loop keeps serving. The server-side handling probably changes with this. I still need to look at how it parses the argument so I know a bad value gets swallowed rather than rethrown.

I need DoSendCommand twice, so I'll look up the MethodInfo once before the try and reuse it in the finally. That is cleaner than repeating the reflection lookup. Going through the private sender lets me put a raw string argument on the wire, which the typed client API wouldn't let me do. After the debugger checks, I'll send IsDebugProcess with "x". Then I'll call client.IsDebugProcess(client.ThisProcessID) and assert it returns VSProcessConst.NO. That proves the server is still answering. It also proves the bad command didn't leave a stale reply that the real request then reads. OpenSolution after it adds a second check that the channel is healthy.